The account-state constants in AccountState are hard-coded numbers (0, 7, 8, 10). Comments note which AbsPlayerState values they are meant to match, but nothing enforces that. If a server state id changes, these constants silently drift and client checks such as mic queueing and expedition membership break. Each value should be tied directly to the authoritative state it represents.

Today AccountState sets NORMAL to 0, SITDOWN and IN_GAME to 7, ON_GO to 8 and SPEAKING to 10. Each comment names the AbsPlayerState member it is supposed to equal (IDLE, IN_GAME, EXPEDITION, LINE_UP). That mapping is only documentation, so the literals and the real state ids can diverge without any compile error. The same drift risk exists in PlayerState, RoomState, RoomStates and RoomStateType, which are being rebound to AbsPlayerState and AbsRoomState in the same pass. I'm keeping AccountState consistent with them.

I'll initialize each constant from the AbsPlayerState member and import com.avalon.state. I'm not replacing callers with AbsPlayerState directly: the existing names are used widely and the constants stay const, so call sites and switch cases keep compiling. IN_GAME has no comment, but it equals 7 like SITDOWN, so it also maps to AbsPlayerState.IN_GAME. Its aliasing with SITDOWN stays. I'll trim the comments that only restated the mapping, because the code now says it.

This only holds up if the AbsPlayerState members are compile-time constants. That still needs a look, since a static readonly field would fail in a const initializer. A test should assert each constant keeps its current numeric value so the rebinding changes nothing at runtime.